The grey-water hot-water emitter matrix loses data when a group has more than one emitter. Each emitter has nine values, but they are packed as if there were eight. The last value of one emitter (the Is_LL_LV flag) lands in the same column as the first value of the next emitter (Rat_em_e). After a round trip, every emitter except the last loses its flag, and on reading, the flag is taken from the neighbour's ratio. Every emitter's nine values should survive conversion to and from the matrix, in every place that reads or writes this layout.

Today ConvertDouble2DArrayToEauxGrises and ConvertEauxgrisesToDouble2DArray treat a row as usage in column 0, area in column 1, and then emitter blocks starting at 8j + 2. Each emitter reads or writes columns 8j + 2 through 8j + 10. That is nine columns: Rat_em_e, the shared nb_lgt_gr_em_e/nu_gr_em_e column, id_corr_em_e, the three part_em_e shares, app_ecs, corr_util and Is_LL_LV. With a stride of 8, column 8j + 10 is also 8(j+1) + 2. The writer goes in order, so the next emitter's Rat_em_e overwrites the previous emitter's Is_LL_LV. The reader then pulls the neighbour's ratio into Is_LL_LV. The existing comments describe this overlap rather than preventing it. It only stays invisible with a single emitter, where the allocated width of 3 + 8 × cols happens to leave room for column 10.

The cause is simply that the stride does not match the field count. I could drop one field from the block to keep the stride at 8, but every field is used downstream, and Is_LL_LV has nowhere else to live. So the block becomes nine columns. Emitter j starts at 9j + 2, the allocated width becomes 2 + 9 × cols, and the emitter count becomes (upper bound − 1) / 9 − 1 in both the reader and the writer. The minimum-width check moves from an upper bound of 9 to 10, meaning 11 columns, which is exactly two group columns plus one full block. The odd "+1" in the old width formula goes away because no spare column is needed any more.

I checked the arithmetic at the edges. With one emitter the width is 11 and the upper bound is 10, so (10 − 1) / 9 − 1 = 0 and exactly one emitter is read. With two emitters the width is 20 and the upper bound is 19, so (19 − 1) / 9 − 1 = 1 and two emitters are read. For widths not aligned to 2 + 9k, integer division rounds down. The highest column touched, 9j + 10, therefore never exceeds the upper bound, and trailing columns are ignored rather than causing an out-of-range read. A matrix built with the old 8-stride layout will now be misread. For example, an old 19-column, two-emitter matrix would yield a single emitter, and the second emitter would be lost. Callers and stored inputs that build this matrix by hand probably need a look.

The same layout is duplicated in the RE2020 engine converter and in the RE2020.Entree.Gen converter. Both have to move to the 9-column stride, the 10 upper-bound check and the adjusted emitter count in the same step, or the matrices passed between them will disagree. The Gen version counts emitters as (upper bound − 1) / 9 and loops to count − 1, which is equivalent. The doc comments and worked examples in all three places need updating to the new numbers so they stop describing the overlap.

Some behaviour stays as it is. The area column still feeds both SHAB and SURT. Groups with fewer emitters than the widest group still break early and leave their remaining columns at zero. Column 9j + 3 is still shared by nb_lgt_gr_em_e and nu_gr_em_e. That shared column is a separate matter from the stride fix.

A test should round-trip a group with two emitters that have different Is_LL_LV and Rat_em_e values. It should check that both emitters come back intact and that the matrix is 20 columns wide. It should also confirm that a 10-column matrix raises the ArgumentException naming ECS_EG while an 11-column one yields a single emitter. Finally, with two groups of unequal emitter counts, the shorter group's row should get zeros past its last block, and on reading back that group should come back with the same number of emitters as the wider group.